Saved UI entries in the XML file carry a "Group" attribute that records which panel they were saved from. Nothing needs that value, and it makes the stored records tied to the saving context. Entries should be stored without it, and adding or replacing by Name should work as it does today.

Right now UpdateXml looks for the item with the same Name, appending a new element if there is none. It then clears every attribute, writes group as a "Group" attribute, and writes each public field of xmlData as an attribute. Because RemoveAllAttributes runs first, dropping the SetAttribute("Group", group) call is enough to stop the attribute being written. Any entry that is saved again also loses an old Group attribute. Entries already in the file that are never re-saved keep theirs, and I have to accept that or clean them up elsewhere.

I'm keeping the group parameter so the call sites don't change, and I'm updating the summary to say it is not kept. Before I drop the attribute I still need to check that no reader or lookup in the project filters on "Group". A test should check that an entry saved through UpdateXml has no Group attribute. It should also check that saving twice with the same Name still leaves a single element holding the latest field values.